The connectivity check behind the licenses and privacy-policy commands always probes one hardcoded address. Testers and deployments that have no route to it, or need a different probe, cannot redirect it. The check address should be overridable from the environment, with today's address kept as the fallback.

In VmLicensesSettingsContent, both OpenLicenses and the policy command build a fresh HttpClient for Network.IsConnectedNetwork. Its BaseAddress is fixed to the Google generate_204 URL. When the probe fails, the command ends silently and the browser never opens. In an isolated network or a test rig, that makes the commands look dead, and nothing can be done without a rebuild.

I am putting the override inline, reading BRIVAVO_CHECKCONNECTION_URL and falling back to the current literal with ??. The same variable goes into the About view model, the other inline check, and the named CheckConnection client registrations, so every probe stays in agreement. Routing these commands through the named client would be cleaner, but these view models new up their own clients, and that is a bigger refactor. One edge case: a set but malformed value makes the Uri constructor throw before the check runs, and an empty string does not fall back. Tests should set the variable to a local endpoint and confirm it is the one probed, then unset it and confirm the default is used.